Several dialog builders in the Revit 2024 UI use cryptic or inconsistent local variable names. There are two-letter names like `ax` and `wc`, suffixed names like `close1`, `sframe2` and `sshine`, and snake_case names like `ok_btn` and `heading_tb`. That makes the window and dialog code hard to read and review, especially around focus handling and the close control. I want these locals renamed to clear, camelCase names that say what each element is. Behavior, layout and accessibility labels must stay exactly the same.

In this dialog class, the Return-key path reads `Keyboard.FocusedElement` into a local called `ax` and looks it up in `_actions`, so a focused Secondary resolves to its own result. Further down, the ✕ caption control is a `Border` named `wc`. The code marks it no-drag through `WindowDrag.SetNoDrag` and hit-testable in chrome. It also gives it an automation name from `common.close`, closes with `VitResult.Closed` on mouse-up, and places it in column 0 of `head`. None of that is wrong. The names just hide intent, and `wc` is easy to misread as "window chrome" in code that also calls `WindowChrome`.

I'm renaming `ax` to `focused` and `wc` to `closeButton`. This is purely local, so each name only has to be changed at its uses in the same method, and I keep the statement order as it is. I'm not extracting the close control into a helper. That would be a structural change, and the goal here is readability with zero behavioral risk. The same pass covers the sibling files. In the glass window style, `spane` becomes `pane`. The pointless `sframe` and `sshine` aliases fold straight into `slabLayer` and `sheenLayer`, and `sframe2` becomes `layers`. Elsewhere the names become `closeButton`, `okButton`, `cancelButton`, `headingText`, `subText` and `rowsPanel`.

The risk is a rename colliding with another name in scope. `closeButton` has to stay distinct from `close`, the element it wraps, and dropping the aliases must not change child order: backdrop, then slab, then sheen. There is no new behavior to test. A build plus a quick manual check covers it: the ✕ closes without starting a drag, Return on a focused card returns that card's result, and the glass layers still stack correctly.